The intro and ending screen drawing code is harder to read than it needs to be. Some texture fields are declared with the fully qualified XNA graphics type name, while a neighbouring field uses the short name. The centring math for the intro slides and the ending images is wrapped in several layers of conversion and flooring that add noise. I want this code tidied to match the rest of the file. The screens must still draw exactly where they do today, with the same images centred at the same pixel positions.

The intro and ending fields Tex_Intro_1 through Tex_Intro_3, Tex_Ending_1, Tex_Intro_Skip and Tex_Ending_Logo are spelled out as Microsoft.Xna.Framework.Graphics.Texture2D. Tex_Ending_Human_Text, declared right next to them, is just Texture2D. So the short name already resolves in this file, and the long form is inconsistent and adds nothing. I can shorten those declarations with no change in meaning.

The drawing code has three places that centre a texture: the current intro slide, the human text on the first ending screen, and Tex_Ending_1. Each computes hViewWidth minus half the texture width, and likewise for height. It then casts the result to double, floors it, and casts it back to int before passing it to glTranslatef. Texture2D.Width and Height are ints, so the halving is already integer division. If hViewWidth and hViewHeight are ints too, the whole expression is an int. Flooring an int that has been widened to double returns the same value, negative or not, so the wrapper is dead weight. The plan is to pass the plain difference straight to glTranslatef.

That only holds if hViewWidth and hViewHeight really are integer-typed, and I still need to confirm this at their declaration before I drop the wrappers. If they are floats, the floor currently snaps odd view sizes to whole pixels. Removing it would then shift the images by half a pixel and could blur them. In that case I would keep a rounding step and not remove it. Either way the goal is the same pixel positions as today, not new behaviour.

The same pass tidies a few things in other files. It gives vague names clearer ones: TmpWidthB, xpos in the minimap builder, and the Is_Active parameter. It drops a stray double semicolon and removes a repeated Fighter colour assignment, which was harmless because it set the same value twice.

For testing, the check is simple. Each intro slide, the human ending text and the first ending image should still be centred at the same coordinates as before. Test with a texture of odd width or height, since that is where integer halving and any rounding would differ.